Several savings screens no longer respond to the keys operators rely on. On the new-savings screen, pressing Enter on a self-close line neither adds the line nor updates the pure-weight total, and an empty line is not refused. On the savings closing screen, the operator cannot sign in by typing a password and pressing Enter, so the entry panel stays locked. On the name-wise report, F1 and Enter in the filter box do nothing, so there is no way to pick a customer column and tick its values. These flows should work again, and tests should keep them working.

On these screens the controls still exist, but the key and focus events that drove them have no handlers. Nothing happens when the operator presses Enter or F1. The fix is to give each control back its Enter/Leave colouring, focus movement and key handling, and I am restoring them inside the screens' own partial classes. The last piece is the test file, which needs a case for each flow so that losing a handler again shows up as a failure rather than a quietly dead key.

On the new-savings screen, the self-close line works its pure weight out of gross, less and touch. The amount is then pure times rate. With gross 10, less 1, touch 91.6 and rate 6000, that comes to 8.244 and 49464. The test sets those fields and asserts both values before pressing anything, which checks the calculation. Enter on the amount box, through SelfClose_KeyDown, should add a row to C1FlexGrid3, giving two rows counting the header. It should put the running pure total into TxtGPureWt and clear the gross field for the next line. A second Enter on the now-empty line must be refused with "Invalid Pure Weight" and must leave the grid at two rows. I check the message text through TaggingTests.Answering so the message box is answered, not left to block.

On the closing screen, the password box does not keep the typed text as it goes. Keystrokes build up in the form-level b, and TxtOper_Pass_KeyDown on Enter copies b into the box, clears it, and looks the operator up by password. On a match it fills lblUserName and lblUserCode, enables PanelSavMast and sets the date picker from SKAccess "SK2". Field_GotFocus clears b when the box gets focus and sends F4 to drop the lists open. The test first clears the sign-in with cmdPwdClear_Click and checks the panel is disabled. It then types a wrong word and expects "Invalid Password", then types the right one and expects the panel open and user code "1". That assumes the test database has that operator with code 1. The edge case that matters is that b is cleared after a failed attempt. If it weren't, the second attempt would carry the first one's letters, so the test deliberately types the failing word first.

The name-wise report filter works on Customer columns. F1 fills CboFilter from INFORMATION_SCHEMA for the Customer table. Enter with nothing chosen says "Invalid Selection". Otherwise it quotes the column name and fills LstCell with that column's distinct non-empty values, "ALL" first, then moves on. I quote the column because its name comes from the combo text, which is built from the schema list.

For that test to be reliable, a known value has to exist. So it creates an Account, sets that customer's City to "VCITY" plus the scheme, and picks City out of the F1 list case-insensitively, since the schema's casing may differ. It then asserts "ALL" first and a "VCITY…" entry present. StartsWith allows for how FillListView formats the item text.

Each test closes its screen in a Finally block so that a failed assertion does not leave a form open to disturb the tests after it.